The feature layer constructors take inconsistent parameter types. PolylineLayer's first parameter uses an unclear type, `ojgoi.tehed`, and its second takes a `GoogleMapViewer`. Every layer should accept the same callback and map-instance pair, so layers are built the same way and the project compiles cleanly.

PolylineLayer's internal constructor takes `ojgoi.tehed key` and `GoogleMapViewer mapViewer`. It passes both straight to the base constructor, along with `EFeatureLayerType.Polyline`, the layer name and two fresh `PolylineDisplaySettings`. The first type's name is unclear, and the pair doesn't match the other layers. FoamPinLayer, PolygonLayer, RectangleLayer, BubblePinLayer and IconLayer are all moving to an `Action` plus `MapInstance` signature, which is probably what the shared base expects. So I'll give PolylineLayer `Action key, MapInstance mapViewer`. `using System` is already present, so plain `Action` resolves. Keeping the odd parameter types would leave this layer out of line with the base.

The `Controller` and `Features.CalvobexFeatures` usings look unused once the types change, so I'll drop them. I still need to check the rest of the file, and the `<see cref="GoogleMapViewer"/>` doc comment may stop resolving. Callers that construct PolylineLayer need a look. A test should build the layer from an `Action` and a `MapInstance`, then check its type is Polyline, the name is kept and both display settings are polyline defaults.